The plugin code (FreshBooks, Asana, Jira and others) reads and writes stored secrets such as client secrets and refresh tokens through an injected dependency called `IE`. Nothing about that name says it encrypts and decrypts plugin secrets, so constructors, fields and settings extension calls all read as noise, and new plugin authors cannot tell what they are supposed to inject. We want plugins to depend on a clearly named, purpose-specific abstraction for protecting their stored secrets. Existing stored values and plugin behaviour must stay the same.

`FreshBooksTagCombinationsUpdater` takes an `IE` in its constructor and keeps it in `_ie`. Its only use is as an argument to `GetFreshBooksAdminUser`, in two places. With multitenancy, the updater gets a snapshot for each user via `SettingsScopes.User(user.Key)`. Otherwise it uses the global snapshot. In both cases it runs `UpdateTagCombinations` only when the decrypted `RefreshToken` is non-null. The extension methods in `FreshBooksSettingsExtensions` call `Decrypt` on read and `Encrypt` on write. So every caller has to pass the `IE` instance along even though it never uses it directly.

Renaming only the field and parameter would still leave the type name opaque, and that type is what readers see in every constructor. I'd rather introduce `IPluginSecretProtector`, which exposes the same `Encrypt`/`Decrypt` pair, and switch every plugin consumer to it at once. The signatures of the extension methods are where the type is enforced, so the FreshBooks, Asana and Jira settings extensions change together with their callers: `SyncService`, `AsanaTagCombinationsUpdater`, the Jira `SettingsService` and this updater. The dependency-injection registration also has to provide the new interface, and I still need to check where `IE` is registered and whether anything outside the plugins keeps using it.

Behaviour should not change. The null refresh-token check still skips unconnected tenants, and values that are already encrypted must still decrypt. That depends on the new protector using the same underlying transformation, so I need to confirm that. Tests should cover three things. First, a Set followed by a Get through the FreshBooks extensions round-trips the secret. Second, the updater skips tenants whose admin user has no refresh token. Third, the updater calls `UpdateTagCombinations` when a token is present, in both multitenant and single-tenant mode.